Switching edit mode off throws away the unlocking user without first offering to save pending edits, so those changes lose their author. Also, editing can be switched back on over an external database file, and in one path the waiting indicator stays open.

When AllowEditing is on and the checkbox command runs, it sets AllowEditing false, AllowOutput true and clears editUser right away. SaveCardEditInfo reads editUser as the author of each change, so any unsaved edits at that point can no longer be attributed. The fix is to call CheckEditHistory, which offers pending edits for saving, before editUser is set to null, not after, while the author is still known. The twin ChangeEditModeCommand in the other view model needs the same ordering. A test should make an edit, leave edit mode, and check that the save offer appears and that the saved entry keeps the editing user.

In the branch that restores state and unticks the control's CheckBox, AllowEditing is currently just editUser != null. That ignores IsExternalDatabaseEnabled, which the unlock path probably already respects. I add that check so editing stays refused there too, and AllowOutput follows it. Separately, one if branch closes the wait indicator only when its condition holds, so I add an else that calls WaitHelper.CloseWaiting.